The shared enumerations used by the Qi test cases now spell their members differently: TestResult uses upper-case names such as PASS, FAIL, SKIPPED and NOT_EXECUTED, DebugModeType uses INFO and ERROR, MeasurementChannels uses Channel0 through Channel3 and Eload, and DutProfile uses Base_Power_Profile. This test case still refers to the old spellings, so it no longer builds. It should be brought in line with the current names. Each check must keep its pass, fail and not-executed outcomes and its channel readings exactly as before, so that reported results do not shift.

This test case runs a one-hour power transfer with a GA primary coil and then checks the results. It builds a channel list from MeasurementChannels (Channel_0 to Channel_3, ThermoMux, eLoad) and starts the case with DutProfile.BasePowerProfile. It writes debug lines with DebugModeType.Info and DebugModeType.Error. It sets outcomes with TestResult.Pass, Fail, Skipped and NotExecuted. Validation reads channel 3 as output current and channel 2 as output voltage through GetAverageValue, using an (int) cast of the enum member. Those spellings no longer match the enum declarations, so the file fails to compile.

The fix is to update each reference to the current member name. I could put the old names back into the enums as aliases or as obsolete members. I don't want that, because the other test case files are being moved to the new spellings too: the GB/EPP variant and the V_1_3 cases, which also need Failed and Passed changed to FAIL and PASS and Power_Transfer changed to Power_Transfer_Phase. Two spellings for one value would invite drift. The work here is a mechanical rename only. Conditions, thresholds, timeouts and description text stay as they are. That includes the 4.1–4.3 V window, the 0.2, 0.4 and 0.9 A current limits, and the 12° difference.

Some members stay as they are, and I have to be careful with them. TestResult.Exceptions keeps its spelling, and so does the skipped-to-Exceptions mapping in the validation path. TestAction.eLoad is a different enum from MeasurementChannels. The Pol_UserInteractions calls that pass TestAction.eLoad and TestAction.Stop_And_GotoNextState stay unchanged, even though MeasurementChannels.eLoad becomes Eload. A blanket find-and-replace on "eLoad" would break them, so I edit each reference on purpose. CoilType names such as Primary_BPP_Coil_GA and Primary_BPP_Coil_A1 also stay.

The riskiest part is the integer casts. GetAverageValue receives (int)MeasurementChannels.Channel3 and Channel2, and StartTestCase receives (int)DutProfile.Base_Power_Profile. These only keep their meaning if the renamed members have the same underlying values as the old ones. A rename that also reordered members, or dropped explicit values, would silently read the wrong channel or send the wrong profile. That would show up as wrong current and power figures, or a different profile reaching the tester, not as a build error. I still need to look at the enum declarations to confirm the values are unchanged. The same goes for how TestResult values are stored or serialized in reports, in case any consumer depends on the old member names as strings.

Beyond this file, every other consumer of these enums has to move together, or the solution still won't build. Some are already being updated. The rest, probably including other test cases, UI code and report writers, still need a look. I will let the compiler list any stragglers rather than guess at them.

Verification starts with a clean build of the whole solution. After that, a test should pin down the numeric values: Channel2 and Channel3 keep their former integer positions, and Base_Power_Profile keeps the value StartTestCase used to receive. A check that PASS, FAIL, SKIPPED, NOT_EXECUTED and Exceptions remain distinct, and render in reports as before, would confirm the outcomes are unchanged. Ideally there would also be a run of ValidateTest on recorded messages. It should give the same pass or not-executed verdicts and the same measured-power strings as before the rename.